Driving on through the city fails once a leaf block (one with no children) is recycled. The stage weather roll also has no visible effect: when it picks rain, rain never starts. Both need fixing, and both need tests that drive far enough and roll the weather.

When CityManager recycles the oldest block, it detaches the block's event handlers and then calls childBlocks[0].CloseEntranceTransform() without checking the list. A leaf block has an empty childBlocks, so that call throws and recycling stops. A leaf has no child entrance to close, so the right fix is to skip the call when Count is 0 and still run AddBlockAsChild. I don't want to special-case leaves anywhere else. The weather coroutine picks randomWeatherIndex and then does nothing with it. When it maps to WeatherType.Rain, I'll find the Rain object and call SetRain(true). A clear pick leaves rain off.

For tests, I'll extend the existing recycle test to keep driving to the fourth recycle, which reaches a leaf. At each step it checks that the oldest block moves to the newest block's last exit, 188 units along, and after the loop it checks that Engine.Errors is empty. I'll add a seeded theory: seed 1 should pick rain and seed 2 clear, with rainSheet.isPlaying checked for each. That needs EnterStage to take a callback at the menu for InitState, and the test host's rainSheet to loop so it is still playing when checked.